Uploading files through the `Site` post helper does not work reliably on every runtime; under Mono the server probably fails to see the uploaded parts as files. Uploaded files should arrive with their form field name, file name and bytes intact on any runtime, so upload paths can be exercised.

Right now, when `files` is non-empty, `Site` builds a `MultipartFormDataContent`. Each file goes in through `multi.Add(new ByteArrayContent(data), key, name)`, so the runtime decides how the part's headers look. That overload probably writes Content-Disposition differently under Mono, for example with the name and filename unquoted, and probably leaves out a Content-Type on the part. A strict multipart parser on the server would then treat the part as a plain field or drop it. The rest of the project is being adjusted for Mono as well, which fits this picture.

I would rather not depend on the runtime for this. For each file I plan to build the `ByteArrayContent` myself. I set a `form-data` Content-Disposition with `Name` and `FileName` explicitly wrapped in quotes, set Content-Type to `application/octet-stream`, and add the part without the name overload, so the headers are exactly mine. Setting only the disposition would still leave the content type up to the runtime. String fields stay as they are. One edge case remains: a key or filename that itself contains a quote or non-ASCII characters would not be escaped. The existing callers probably pass simple names, but that needs a look. A test should post a file and assert that the server receives it under the right key, with the right filename and identical bytes.